The two FacetModeler_Body.extrusion overloads that take an OdGePoint3dArray path are not reliable. They hand native code only the raw handle of rPath. So the managed array can become unreachable while the native call is still reading it. If the GC finalizes it at that moment, the native array is freed mid-call, and you get sporadic crashes or corrupted geometry. Callers should not need to hold their own reference to the path. These calls should keep the path valid until the native work returns.

Today both overloads, the one with a DeviationParams and the one without, pass `OdGePoint3dArray.getCPtr(rPath).Handle` to the PINVOKE entry point. Taking `.Handle` strips the HandleRef down to a bare IntPtr. After that, nothing in the method refers to rPath, so the JIT may treat the wrapper as dead as soon as the pointer is read. If the caller also dropped its reference, a GC during the native extrusion could run the finalizer and free the native array while FacetModeler is still walking the points. The other arguments (rBase, vNormal, devDeviation) still travel as HandleRefs, and a HandleRef keeps its wrapper reachable for the length of the call.

The simplest fix is to call `GC.KeepAlive(rPath)` directly after the native call. That keeps the wrapper reachable until the call returns, and it leaves the PINVOKE signatures alone. Switching back to passing the HandleRef would also work, but it would mean changing the imported signature, which probably expects an IntPtr here. KeepAlive only needs to come after the native call, so placing it before the pending-exception check still covers the native call fully either way. This is the same idiom I'm applying to other raw-handle call sites across the bindings. Any extrusion overload elsewhere in this class that also passes `.Handle` needs the same treatment, and I still need to look for them.

A test should call extrusion with a freshly constructed path and no local reference kept. It should force GC and finalizers from another thread during many iterations, then check that there are no crashes and the output bodies are consistent. It should cover both overloads.